When a test report is printed with attached graphs, each test's row should show that test's own values. Today the printed curve values can come out paired with the wrong test if the database has stored the tests in a different order than the chooser lists them. The row for "Prova 1" should carry Prova 1's figures no matter how the records were filed.

The report from the gate node ("menuRapportoCancello") with graphs attached lets the user tick tests in the treeGrafici chooser. The report then writes one line per test, with its name and its curve figures. The likely cause is that the chosen tests are matched to their stored curves by position, not by identity. This works only when the database order and the chooser order agree. So I want a test that files "Prova 2" before "Prova 1" in the archive, ticks all of the tests in the chooser, and checks that page three contains a line reading Prova 1 followed by 300, 0.25 formatted through Due, 100 and 10. Those are Prova 1's own Tipo1 values, not Prova 2's.

The two-test graph window probably has the same problem, so its own test reverses the filing order in the same way. That test asserts the labels, the forces and the saved PDF. For the report fix, the safe route is to look up each curve by the test it belongs to rather than by index. I still need to check that no other report path depends on the database order.